The test helper duplicates the same connect, bind-parameters and run logic in both its fire-and-forget SQL method and its single-value query method. It also has a separate helper just for opening a connection. Collapse this so there is one path to maintain, with no change to how tests call it.

Right now `Execute` and `Scalar` each open a `SqliteConnection` through the private `Open` helper, build a `SqliteCommand`, and bind every value as a positional `SqliteParameter`. The only difference is the last call: `ExecuteNonQuery` in one, `ExecuteScalar` in the other. Keeping two copies of the binding loop invites drift. I'll have `Execute` just call `Scalar` and ignore the result. `ExecuteScalar` still runs the statement, and for a statement with no result set it should simply return null.

With one caller left, `Open` isn't worth keeping. I'll build the connection inline from `"Data Source=" + File` and open it inside the using block. That also means the connection gets disposed if `Open` throws. I'll add a short doc comment saying values bind to `?` by position.

Tests should pin down a few things. Inserts through `Execute` must still persist. `Scalar` must still return the first cell. A multi-statement string passed to `Execute` probably still runs in full, but that needs checking.